The factory wrapper is hard to read because of redundant scaffolding. An error code is initialised to Success and then overwritten right away. A boolean is declared only to be passed as a constant. A GCHandle is named as if it were a pointer. One StringBuilder called TLID holds interface IDs, device names and composed camera names as well as transport-layer IDs. I want this cleaned up so the wrapper reads plainly, with no change at all to what callers observe: the same return codes, the same exceptions, the same camera names and the same enumeration behaviour.

Today, Open() and Open(string) each declare an EFactoryError set to Success, assign the native result to it on the next line, and return it. Close and the Version, BuildDate, BuildTime and Manufacturer getters follow the same pattern before calling ThrowFactoryException. The NumOfCameras getter does too. In two places a local forceTLGigeFilterRelease is set to false and passed to TL.Close. The action-command method calls its pinned handle ArrayOfAcksPtr, and it casts AddrOfPinnedObject to IntPtr before adding an offset, even though the call already returns IntPtr. The enumeration code reuses a StringBuilder named TLID for the interface ID query, the device name query and the "TL=>… , INT=>… , DEV=>…" composition. Someone reading it could easily think the transport-layer ID is being overwritten, when TLIDString was copied out earlier.

None of this changes behaviour, but it hides behaviour. The initial Success values are dead stores, because every path assigns the native result before using it. The constant boolean hides the fact that the filter release is simply never forced here. I plan to return or pass the native call results directly. I will wrap the GetInfo and GetNumOfCameras calls straight in ThrowFactoryException and pass false to TL.Close. In Close I still need the named ErrorCode, because FactoryHandle is zeroed after the native call and the result is used after that. So there I keep the variable but initialise it from J_Factory_Close.

For the renames, I considered splitting the reused buffer into separate locals per purpose: one for the interface ID, one for the device name and one for the composed name. But the loops deliberately allocate a fresh StringBuilder of 512 before each query and keep BufferSize in step with its Capacity. Splitting would multiply those pairs across both the GigE and generic GenTL branches. Renaming the single buffer to IDBuffer keeps the structure identical and removes the misleading name, which is the smallest change that fixes readability. The handle becomes ArrayOfAcksHandle, and the address local becomes AckAddress instead of the vague Result. In the MAC comparer the `equals` temporary folds into the if.

Edge cases to watch: order of evaluation must stay the same. In the getters the out/ref Size argument and the StringBuilder are still filled before ToString, because ThrowFactoryException runs first. In NumOfCameras the cached CameraList check still comes before the native call. Dropping the redundant IntPtr cast leaves the IntPtr-plus-int addition, which yields an IntPtr as before. In SendActionCommand, AckBufferArray is still replaced only on success, and Free still runs on both paths. The zero-ack overload still passes IntPtr.Zero with a count of zero.

The same tidy-up is going into neighbouring classes: the camera settings constructor's bFlag chains and the literal 4294967295u, and the interface Close with its bFlag temporaries and dead result initialiser. I should keep the style consistent there, but nothing in this class depends on them.

A test should pin down that Open returns exactly the native error code, and that Close returns the native code and leaves FactoryHandle zero. The info getters should throw on a non-success code and return the string otherwise. Most importantly, enumeration should still produce unique camera names of the form "TL=>a , INT=>b , DEV=>c", with the correct transport-layer ID and not a stale interface or device string. SendActionCommand should fill AckBufferArray with NumOfAcksExpectedValue entries on success and leave the caller's array untouched on failure.